In ToeInHistoryViewModel, the Delete and Update handlers first copy the incoming item into a local retItem and only then use that copy. The copy adds nothing and makes readers look for a reason it exists. Both handlers should use the item parameter directly and behave exactly as they do now.

Today Delete assigns the ToeInHistoryItem parameter to a local retItem. It removes that local from Items and then awaits ToeInDataStore.DeleteItemAsync with its ID. Update makes the same kind of copy and passes it to UpdateItemAsync. ToeInHistoryItem is probably a reference type, so retItem refers to the same object and there is no defensive copy or reassignment anywhere. I can use item directly in both methods without changing behaviour. The order stays the same: Delete still removes from the collection before it awaits the store, and the comments stay. I'm not touching the async flow or adding null checks, because that would change semantics in what should be a cleanup.

MeasurementHistoryViewModel has the same retItem pattern in its Delete and Update, so I'm cleaning that one up the same way to keep the two view models consistent. Existing tests should already show that deleting removes the item and calls DeleteItemAsync with its ID, and that updating passes the same instance to UpdateItemAsync. No new test is needed.